After a program is saved, the open editor keeps its old identifier unless the save produced a copy from another source. Later saves then go to the wrong program. This happens for example when an upload leaves the platform's identifier as the saved one. After every save, the editor should point at whatever program was just saved.

Today the save handler calls ModifyFieldFromLoadedProgram("identifier", ...) only inside the branch where response.IsNew && response.IsFromOtherSource, alongside the "program_copied" flyout. For any other save, the loaded editor keeps whatever identifier it had. When the saved program's identifier differs from the editor's, such as after an upload where the platform assigns its own, the next save targets a program that is not the one just saved. That probably creates duplicates or writes to a stale file.

The fix is to move the identifier update out of the fork branch so it runs after every save, while the flyout stays specific to copies. Writing the same identifier back when nothing changed is harmless, so I won't add a conditional. It still dereferences SavedProgram.ProgramFile!, as the fork case did before, so that should be checked for saves that reach this point. The copy path elsewhere also needs the file's Id reset, or the copy reuses the original row. A test should pin down that the program file, once populated from the editor's JSON, carries that JSON's data and robots.